In the ready screen, the follow slots fall out of step with the option list once the player starts dragging. After a slot is dragged to an empty slot or swapped with a filled one, deselecting that option in the list no longer clears the slot it now sits in. The wrong slot stays filled, and stale units are sent into the fight. Separately, dragging a slot over another one and then releasing outside every slot leaves the hovered slot's item out of place. Slots and options should stay linked through any move or swap. An abandoned drag should leave the layout as it was.

Each entry in m_SelectDataList is an AirOptionData that pairs an option item (m_Item) with its UnitData (m_Data). When an option is picked, the entry is probably shared with that option item, so toggling the option can find and clear its slot. The drop handler breaks this link. Moving to an empty index builds a fresh AirOptionData from the source's m_Item and m_Data. The swap routine goes further: it copies both UnitData values and writes them into the existing entries, so each slot's m_Data ends up belonging to the other slot's m_Item.

The fix is to move references instead of copying. On a move, the target index takes the very same object and the source is set to null. On a swap, the two list entries trade places and their data stays put. Then _target.SetData and _self.SetData read the right m_Data for each index. Making the copies more careful would still leave the option item pointing at a different object from the one in the list, so moving the shared entry is the only approach that keeps the two linked.

The drop-outside case is a separate bug. While the player drags over a filled slot, that slot's follow item is probably moved into the dragged slot as a preview and recorded in m_CurChangeFollow. If the drop then lands on no slot, the end-drag handler clears m_CurChangeFollow without putting that item back. Before the fields are nulled, I call OnReSetFollowPos on the pending preview's ReadyUIFollowItem whenever it is still set. A successful swap already resets both items, so I need to confirm that m_CurChangeFollow is cleared, or at least harmless, on that path.

The test should drag slot one over slot two and release it on nothing, then check that both icons are unchanged. Next it runs the existing move and swap. After that it deselects the moved and swapped options and checks that the exact slots they now occupy are hidden, that the remaining slot shows the right icon, and that the array sent to the fight holds only the unit still selected.